In the receipts window, a payment entered as EFT/ACH cannot be told apart from a wire. Both are saved as the same code, and when the receipt is reopened the EFT/ACH line opens the wire dialog. EFT/ACH receipts should be stored under their own payment code. They should reopen showing EFT/ACH with no wire dialog, while genuine wires keep showing "Wire" and their wire text.

Today XSayCCI turns W into "Wire" and hands every other code to SayPaymentMethod, which calls W "EFT/ACH". XDesc2CCI goes the other way. It walks the codes C, $, V, +, -, P, O, W and matches the typed text against SayPaymentMethod's text, not XSayCCI's. So "EFT/ACH" typed in the payment field matches W's SayPaymentMethod text and comes back as W. The line then gets the wire treatment. Nothing gives EFT/ACH its own code, because SayPaymentMethod has only W for it.

I'll add E as a code. XSayCCI will map E to W before calling SayPaymentMethod, so E displays as "EFT/ACH" and W stays "Wire". I'm not changing SayPaymentMethod itself, because other callers probably depend on its W text. XDesc2CCI gets E in its list and uses XSayCCI for the comparison. That way "Wire" maps to W and "EFT/ACH" to E. A prefix such as "EF" reaches E only if nothing earlier in the list matches it. The list order decides ambiguous prefixes, so I'll keep E last.

The payment method list (XCCISLE) and the receipt saving code probably need checking so they offer and store E. A test should save an EFT/ACH line and a Wire line and find OCCI values E and W. On reopening, the first line should show EFT/ACH with no wire dialog and the second should show Wire with its wire text.